The filter that picks which other processes qualify creates a fresh WindowsIdentity for the current user on every process it checks and never disposes it. Each one holds an OS token handle, so handles leak over repeated scans. The check should release them without changing which processes qualify.

The predicate in SupportHelper skips the current process, processes in another session, and processes with no main window. It also drops any process whose Sid(p) differs from WindowsIdentity.GetCurrent().User.Value. GetCurrent returns a disposable object wrapping a token handle, and here it is created inline and discarded, so each evaluation leaks one. The filter runs once per process in an enumeration, probably repeatedly, so the leak grows with how often it is called.

I'm leaving the session, id and window-handle conditions in one short-circuiting if, so the identity is only created for processes that get past them. Then I run the SID comparison inside a using block that disposes the identity. I could cache the user SID string in a static field, but a scoped using keeps the change local and needs no decision about lifetime. The Process.GetCurrentProcess() calls are left alone. A test should confirm the same processes still qualify, including when Sid returns a non-matching value.